On Mono, pressing Delete on a selected report recipient in the Maintenance window's grid removes the row, but the deletion is never handled as it is on Windows, so the recipient probably stays saved in the database. Also, picking an interval type from the list does not update the interval box as typing a new value does. Both should behave the same on Mono as on Windows.

On Windows, pressing Delete in dgvReportRecipients raises UserDeletingRow and UserDeletedRow, and my handlers for those do the confirmation and the delete, probably followed by a reload. Mono's DataGridView removes the selected row without making it the current row and without raising either event. I'll handle KeyDown on the grid. When the key is Delete and exactly one row is selected, I make that row current by setting CurrentCell to one of its cells, since the handlers probably rely on the current row. Then I call the two existing handlers myself with fresh DataGridViewRowCancelEventArgs and DataGridViewRowEventArgs. The reload that follows leaves no row selected, so Mono's own removal has nothing to act on and the row is not deleted twice. I still need to check how the handlers treat a cancel, and whether Windows would now run them twice.

Separately, cmbIntervalType_TextChanged only handles TextChanged. Picking an item by index doesn't reliably raise that, so the interval isn't fixed at 1 for Every Time. I'll also hook SelectedIndexChanged. Tests should cover deleting a recipient with the Delete key and choosing Every Time from the list.